The pipe-point grid has three related problems. Saving edited point numbers can write the wrong value to a point when an earlier row has an Id of 0 or less, because the grid row read falls out of step with the point. Edited rows that are scrolled out of view are skipped or fail, since their cells cannot be reached. Deleting points shows "管点数据删除成功！" and reloads even when nothing is checked or nothing is actually deleted. Saves should hit the right rows, including off-screen ones, and the success message should appear only when something was deleted.

The save handler, btnPointModify_Click, loops over the grid's item list and keeps a counter j. It raises j only inside the ss.Id > 0 branch, through j++ passed straight into FindName. The counter is meant to be the grid row index of ss, but that only holds while every earlier row has a positive Id. Once a row with Id <= 0 comes first, j lags behind. The text read from "txtDgExpNum" then comes from a different row, and ModifyExpNum writes it under ss.Id. The fix is to raise j once per loop pass, outside the Id check, so j always matches the position of ss. I also update the summary comment so it describes the corrected behaviour.

FindName calls GetCellContent on the column for the given item. For rows the grid has not built, because of virtualisation or because they are scrolled away, that call returns null. CellTemplate.FindName then has no element to search, so the textbox for that row is not found. This matters more once j is correct, because every point row now gets looked up. When the first lookup returns null, I call ScrollIntoView on the item, force UpdateLayout, and try GetCellContent again. Another option is to turn off virtualisation on the grid, but that costs memory on large point lists and changes the grid for every caller. Scrolling only when needed keeps the cost local. The side effect is that the grid's visible position moves during a save, which seems acceptable. The cast to DataGridTemplateColumn still gives null on non-template columns, which throws on CellTemplate, as before; I am not changing that here.

In the delete handler, the result of DeleteData is thrown away, so the success message and FindExpNumAboutData run whenever the user confirms. The comment there says so openly. The fix is to track a flag that becomes true when any DeleteData call returns true. The message and the reload then run only if the flag is set. The new comment says this matches how segments behave; I should check that the segment delete really works this way. I also still need to check that DeleteData returns a bool, since I am using it as a condition. If no row is checked, the user now gets no feedback at all. That is a small gap, but it is better than a false success message.

Edge cases to consider. If the second GetCellContent still returns null, for example when the grid is collapsed, FindName gets a null name scope. The caller already guards against a null cellTextbox1, but I should confirm how the template FindName handles a null element. Rows with Id <= 0 are still skipped for saving; they simply still count toward the row position.

Tests should cover four cases. A list with a non-positive Id row before real points should save each number to its own Id. A grid long enough to virtualise should save edits made to rows far down the list. Deleting with nothing checked should show no message and do no reload. Deleting where DeleteData returns false for every row should also show no message.